Tidy the DataManager code without changing how it behaves. Save and Load build throwaway objects only to pass them as out arguments, and the project loader stores its result in a variable just to return it. This noise makes the data-loading path harder to read and maintain.

In Save, the serializer, data and Configuration locals start out as new object() and new Configuration(). Load does the same for serializer and config, and a comment there says these values are overwritten by TryGetValue and only illustrate the out pattern. C# already requires an out argument to be assigned by the callee, so declaring these locals without initializers compiles and behaves the same. It also avoids allocating a Configuration that is never used. That stale comment goes too. In the loader, the cast result is held in a VelraniaData local and then returned, so I can return the cast directly. The comment about the cast failing on wrong data still applies.

One edge case needs care. Load chains the lookups with &&, so when the first TryGetValue fails, config is never assigned. The compiler allows this only if config is read solely inside the success branch, and I still need to check that. Save needs the same check for its own lookups. A test should confirm that a missing configuration still makes Save throw its UnityException, and that a valid persist-then-load round trip returns the same object.